The profile current-input methods misspell their parameter names. The getter uses "profieNumber" and the setter uses "profileNUmber", both in the implementation and in the interface that declares them. In other places the profile number is held in variables with misleading names such as "lookupTableKey" or "channelNumberComplement". Please make the naming consistent as "profileNumber" so the code reads clearly, without changing any behaviour.

GetProfileXCurrentInput takes a parameter named profieNumber, and SetProfileXCurrentInput takes one named profileNUmber. The interface that declares both methods has the same misspellings. Both names refer to the profile index passed to GetProfileCalibrationModel and to the communication interface's SetProfileXCurrentInput. Elsewhere, the value returned by GetProfileNumberForChannel goes into locals called lookupTableKey and channelNumberComplement. Those names hide the fact that the value is a profile number. I plan to rename all of these to profileNumber.

This is only a rename. The getter still returns the cached CurrentInput without reading the device. The setter still writes nothing when DetermineKeyFromValue returns null, and it still updates the cache only after the device write. I am not touching that logic. Parameter names are part of the public signature for callers that use named arguments, so I will rename the interface and the implementation together. Any caller that passes profieNumber: or profileNUmber: by name still needs a search, since it would stop compiling. Other implementations of the interface may also carry the old names and should be looked at. No new test is needed. The existing tests for current input and direction type should pass unchanged, because the rename leaves behaviour as it was.